Removing a node that has two children from the AVL tree can leave the tree unbalanced. The rebalancing walk after a removal starts at the wrong node in that case. Deletions of any node shape should leave the tree correctly height-balanced.

Right now the AVL Remove override takes valueNode.Parent as the balance point before calling base.Remove, and then walks up from there rebalancing. That is correct when the removed node has zero or one child. With two children, the base removal probably splices in the in-order successor, meaning the leftmost node of the right subtree. The node that actually disappears structurally is the successor from its old spot, so the heights that change start at the successor's former parent, below valueNode. Walking up from valueNode's parent skips those nodes. So before removal I'll find the successor by going right once and then left as far as possible, and use its parent as the start point.

There is an edge case when the successor is valueNode's direct right child. Then its former parent is valueNode itself, which is gone after removal. My guess is the successor ends up in valueNode's place and adopts the old left child. So if balancePoint is valueNode and the successor's left child now equals the saved formerLeft, I start from the successor instead. This relies on base.Remove relinking nodes rather than copying values, and I still need to check that.

Tests should delete two-child nodes in both cases: where the successor is deep in the right subtree and where it is the immediate right child. After each deletion they should check balance factors and heights across the whole tree.